When the hero dies for good or finishes a level, the death and level-complete screens are only switched on. They do not show the loot collected during the level or the score and rank. Players should see their loot, with item counts and details, on these screens.

Right now LevelControlInGame only calls NGUITools.SetActive on _onDeathGUIGroup or _levelCompleteGUIGroup. The screen becomes visible, but its contents are never refreshed for this run. The level-complete path has score and rank in hand, and the final death has nothing to pass. The screens probably get their own controllers, reached through an Instance accessor, which build the loot grid and the detail view. Right after activation I tell the controller to fill itself: ShowDeathScreen on death, and ShowLevelComplete(score, rank) on completion. I null-check each Instance because a scene may not have the screen built. Doing the refresh in OnEnable would miss score and rank, so I pass them explicitly.

The purchasing error has to route to the death screen's own popup when a purchase starts from there. Tests should pin down several things. The item grid groups duplicates, with two swords shown as a count of "2". Tapping an icon shows its details without buy, sell or equip buttons. Risking the loot loads the next level. A failed diamond purchase on the death screen shows that screen's error popup and leaves the balance unchanged.